Several local variables and one field in the graphical score report form have names that say nothing about what they hold: xyz, bSkipSkip, b4/b5, strOneFil, dYearYear, strChar, nLg, b1/b2. A reader has to trace each one to learn that it counts table rows, holds the filter choice, saves the pass flags, names a file, sums cutoffs, or holds a series name. I want these given descriptive names so the code reads plainly, with behaviour left exactly as it is. The form's output and queries must not change.

This is a pure rename pass inside one form class. The current code works, but the names fight the reader. The field xyz is incremented once for each table row written in the HTML output loop, after the closing tr tag, so it is a written-row counter. Whether anything else reads xyz still needs a look before I rename it. If nothing does, the rename is harmless either way. I'll call it nTableRowsWritten.

In the two query-building paths, bSkipSkip takes the result of GetTScoreForeFilter() and is passed as the third argument of MakeQueryString. I'm reading that argument as "apply the filter to all tests", so bFilterAllTests. I should check the parameter name in MakeQueryString to keep the wording consistent. In the weighted-file path, b4 and b5 save bWantAllPassing and bWantNotAllPassing, which are forced to true around the MakeQueryString call and then restored. The comment already explains this, so bWantAllPassingSaved and bWantNotAllPassingSaved make the save/restore pairing obvious. The order has to stay the same: save, set both to true, build the query, restore. The query must be built while both flags are true.

strOneFil appears in two methods and holds different files. In GetDataHeaderCsv it is the data file built from strDataFolder and strDataFileName, so it becomes strDataFile. In ReadTestInfo it is the auto test info file, so it becomes strInfoFile. That method uses it in three places: the File.Exists check, the ErrFileNotFound call, and File.ReadAllLines. All three must change together, or the build breaks.

In CalcCompositeCutoff, dYearYear accumulates the per-test cutoffs. It sums percentages directly, converts WPM via nKbScale and KPH via nDeScale, and adds any other type raw. It then rounds into nTotalCutoff. dTotalCutoff matches the field it feeds and keeps the +0.5 rounding untouched. In the series-name cleanup, strChar is a series name with the dummy prefix stripped, so strSeriesName. In the cutoff-point removal, nLg is the series count in two separate if blocks. Each block declares its own, so naming both nSeries is fine because their scopes don't overlap. In the filename sanitiser, b2 tested IsLetter and b1 tested IsDigit, the reverse of what the numbering suggests. Renaming them to bLetter and bDigit removes that trap. The condition stays an OR with its operands in the same order, so nothing changes.

I prefer renaming in place over restructuring, for example pulling the save/restore into a helper or merging the two cutoff-removal blocks. Keeping the change mechanical means it can be checked by reading alone. The main risk is shadowing. nSeries is already used as a local in other methods, such as the ones that read chart1.Series.Count, but inside the cutoff-removal method it only lives in those two blocks. I need to make sure that method has no outer nSeries, or the compiler will reject it. I also need to confirm no other file references xyz.

For testing, behaviour should be identical. The same CSV inputs should produce the same SQL from MakeQueryString and the same composite cutoff. For example, a 43 WPM cutoff on the default 86 scale should still add 50. The report should still write the same table rows, and the same sanitised file names. A missing info file should still raise ErrFileNotFound with the full path. A clean build is the main check.